The auto-generate tests write straight into the application's global user settings (wizard providers, default templates, image format, template folders, parenthesis and synopsis-info options) and never put them back. Every test that runs after them in the same process inherits those values, so results can depend on test order. The class also creates and deletes its own temporary library and provider folders instead of using the shared setup the other main-window tests already rely on. I want these tests isolated like the rest: settings changed only for the test's duration, and temporary files handled in the common way.

Right now AutoGenerateTests implements IDisposable itself. It creates two temp folders, root and providers, with GUID names and deletes both in Dispose. In Generate it writes the MovieSite provider ini, with the site address swapped for the fixture's, into the providers folder. It then assigns Settings.Default properties directly, and uses the string indexer for IconsTemplateFolder and SynopsisTemplateFolder. Nothing restores those values, so the providers, "Classic" templates, "png" format and the two boolean flags stay in effect for any later test in the run. That is the leak I want to remove.

The other main-window tests derive from MainWindowTestBase, so I'll make this class derive from it too and keep IClassFixture<MovieSiteFixture> for the site. I expect the base to supply a temp root and clean it up, and to offer a Set(name, value) helper that records the old setting and puts it back on dispose. I still need to check both against the base class, especially that Set accepts string and bool values and that it handles the two template-folder keys the same way the indexer did. If all of that holds, I can delete this class's Dispose, both field initialisers and the using for Dune_Explorer_2.Properties. For the three wizard provider settings, a short loop over their names calling Set keeps it compact. The chained assignment for the two default templates becomes two separate calls.

Without a separate providers folder, the provider ini has to go somewhere. I'll write it loose in root. The scan over the library root looks only at folders, so a file lying beside the movie folders shouldn't be picked up as a movie. I'll leave a comment saying so, because the placement looks odd otherwise. One thing still needs a look: whatever reads the provider file path has to get it from the same variable, so nothing still expects the old providers directory. The base's cleanup of root then removes the ini along with everything else. Keeping a second directory just for this file isn't worth another cleanup path.

The Mono threading workaround after the settings block stays as it is. For tests, the existing ones that call Generate with the different ignoreParenthesis and saveSynoInfo combinations should still pass unchanged. The real thing to confirm is order independence. After one of these tests finishes, the settings it touched, such as UserIgnoreParenthesis and UserWizardPosterProvider, should be back to their previous values. The temp root should also be gone, ini included.